The radians-to-angle-string helper on `RevitGeometry` is being renamed to `eplStrE_ConvertRadiansToAngleStr`, in line with the related settings helpers moving to the `eplSetE_` prefix. This file still calls the old `pririNor_` name in two places, so it no longer builds. Both calls must follow the rename with no change in behaviour.

The file formats angles in two places, both through `RevitGeometry.pririNor_ConvertRadiansToAngleStr`. The first converts a parameter value read as radians into a display string. The second converts the fixed curve increment `dCurveIncrement`. Each call passes `m_AngularOptions.DisplayUnits`, `m_dAngularRounding`, `m_AngularSymbolType` and `m_DecimalSymbolType`, and writes the result back by `ref`. The helper is moving to the `eplStrE_` prefix, so both calls have to point at `eplStrE_ConvertRadiansToAngleStr` with the same arguments in the same order.

I could keep a forwarding alias under the old name instead. I'd rather not, because callers elsewhere are already switching outright, as with the `telmeZa_` to `eplSetE_` settings calls. One open point: another file drops its `RevitGeometry` and `ValueConversion` using aliases. I still need to check where those aliases now come from, so that this file and that one still resolve them. There is no new logic to test. A build, plus a check that the angle strings render as before, should be enough.